When the session has unsaved changes and I choose File > Close, then answer Yes to saving, the session is closed even when the save fails or I cancel the Save As dialog. My unsaved work is lost. A failed or cancelled save should leave the session open.

Right now closeToolStripMenuItem_Click asks whether to save a modified session. On Yes it calls SaveExistingSessionFile if the current file still exists, or SaveAsNewSessionFile if it does not. It ignores what either call returns and goes on to reset to an empty "Untitled" session. Those save methods report success as a bool, so the fix is to check that result and return early when it is false. A Cancel button on the prompt would not help, because it does not cover a Save As that the user cancels or a write that fails.

The same pattern exists in FormMain_FormClosing and in the open and recent-file paths, so those need the same treatment. For closing the form, the save result goes into CloseOK. The Exit shortcut Ctrl+X also clashes with cutting text, so it moves to Alt+F4. A test should pin two things: Ctrl+X is not handled as Exit, and a Yes followed by a cancelled Save As cancels the closing.